When a card asks a player to pick a hero to use a power, with heroes that have no usable power meant to be left out, the list can still offer a hero who then cannot use anything. Only heroes with a power they can actually use should be offered.

The filter built in actualAdditionalCriteria keeps any caller criteria. When omitHeroesWithNoUsablePowers is set, it also requires GetUsablePowersThisTurn for that hero's controller to return something. Today it passes includeIndestructibleEffected: true, so powers on cards under an indestructibility effect count toward the hero being usable. Those powers are probably not usable in the step that follows. In that case the filter and the actual power use disagree, and the player can pick a hero and get nothing. The fix is to drop that argument and rely on the method's default. That is probably the same test the power-use step applies, and it avoids a separate rule here. The comment above still says indestructibility-affected powers count, so it needs a look and rewording to match.

A test should cover a hero whose only power sits on a card affected by indestructibility. With the filter on, that hero should not be offered. A hero with an ordinary usable power should still be offered. With omitHeroesWithNoUsablePowers off, all heroes that pass the caller's criteria should remain.